Every tool that reads a required string argument (brand, feature, variant, path, query, statement and so on) has to append a null-forgiving `!` to silence nullable warnings. The helper should express that a required string is never null. Call sites should then read cleanly, and the compiler should check nullability instead of being told to trust us.

Today `GetString(arguments, name, required: true)` is typed as possibly returning null even when it is asked for a required value. Every caller adds `!`, for example `ReplaceRuleOperationTool.Execute` before passing brand, feature and variant to `RuleEditorHelpers.LoadActiveRule`. The operator adds no check. It only hides whatever the helper really returns. If the helper ever let a null through, the warning that would have caught it is already suppressed at twenty-six sites.

I plan to fix the contract in the shared base helper rather than keep patching callers. A required lookup should come back as a non-null `string`. Optional reads should go through `GetOptionalString`, which already exists. No nullability attribute ties the return value to a bool argument, so the signature itself probably has to change. Once it does, I can drop every `!` across the tools: the rule editors, `GetRuleTool`, the SQL tools and the fs tools. I still need to check for any remaining `GetString(..., required: false)` callers. A test should confirm that a missing or null required argument still produces an error and that null never reaches `LoadActiveRule` or the sandbox.